The supply tests only check that a posted stock movement produces its ledger row: the type, the lot and the batch number come back. Nothing shows that posting moves the stock balance for the item at its location. Nothing shows that a movement against an item marked closed is turned away either. I want both covered. A receipt of 12 should leave the physical balance at 12. A receipt for a closed item should fail validation, refuse to post and write nothing to the ledger. Both are core stock rules, and a regression in either would go unnoticed today.

Right now StockMovementIsPostedAndReadBack builds a movement inline. It sets MvmntType, Period "001/2025", a single Mlines entry with item, location, quantity "12" and lot "LOT7", then posts it. It checks the IAList row read back through GetIAListByMvmntRef: the count, RiInd "R", the lot and the batch number. It never looks at the balance record, PB.IB. StockSetup creates the movement type with Descriptn and Rit "R", but it never marks the type as one that touches physical balance. So I turn on PhBalance in StockSetup; otherwise there is probably no reason for a balance to change. Then I assert that PB.IB.GetIB(item, loc).Physical equals 12.

I need a second test that builds almost the same movement, so I pull the construction into a private shared helper, NewReceipt. It takes the type, ref, item, location and quantity and returns the unposted PI.M. The lot number is specific to the first test, so that test sets it on Mlines(0) after the helper returns, rather than the helper taking another parameter. Copying the setup into a second test would be the obvious alternative, but the helper keeps the two in step.

For the closed-item test I mark the item closed directly in the database: an UPDATE on SSRFITM setting SOP_EXT_DESC to 'C' for the item code. I probably need to check that this column is the flag the item rule actually reads. After the UPDATE I must call PB.IRInfoList.InvalidateCache(), or the cached item info will still say the item is open. Then I want three things: IsValid is false, Post throws Csla.Validation.ValidationException, and no IA row exists for the ref. The last check matters because a partial write before the throw would be a real defect.

GetIB on a fresh item and location may need to build a blank balance. The IB class is becoming partial, with a private parameterless constructor that fills every text field with an empty string for the current business entity. That way a balance created through the portal does not carry nulls. This test depends on GetIB returning a usable object, so that part needs to land alongside it.